Payments can sometimes get stuck in the processing queue. If a payment is enqueued at the moment the processing loop finishes draining the queue, the enqueue sees the loop as still running and starts nothing. The loop then exits and marks itself stopped, and that payment sits unprocessed until some later payment happens to arrive. Every enqueued payment should be processed without waiting on future traffic, even under concurrent enqueues.

Right now EnqueuePayment puts the item on _paymentsProcessingQueue and then reads _paymentsCurrentState, calling StartProcessing only when it is Stopped. The loop runs while the queue's Count is above zero and sets the state to Stopped only after it leaves. These steps are not atomic, so there is a window. The loop sees Count at zero and exits, the producer enqueues and still sees a non-Stopped state and returns, and then the loop writes Stopped. The item is orphaned. Two producers that both see Stopped could also both call StartProcessing.

I want the producer's "enqueue, then check state" and the loop's "check empty, then set Stopped" to be mutually exclusive. I'll use the queue object itself as the monitor for both sides. Inside the lock, the producer enqueues, returns if the state isn't Stopped, and otherwise claims the transition by setting IsProcessing itself. It calls StartProcessing outside the lock so the lock isn't held while work is kicked off. The loop becomes a while(true) whose first step, under the same lock, checks Count and sets Stopped before breaking. The old trailing Stopped assignment goes away. I still need to check that StartProcessing doesn't also set IsProcessing in a way that now conflicts, and what state the catch path leaves behind, since an exception could leave the state stuck non-Stopped. A test should race many concurrent enqueues against a draining loop and assert every item is processed. It should also assert that StartProcessing is entered once per Stopped-to-IsProcessing transition.